When several in-process cases run one after another, each case's first level starts while the previous case's level is still alive. Its logic keeps running and the bug and mushroom pools are not emptied. Each case should start from a clean level, as a real scene change gives.

Today StartFirstLevel only drops the old gnome's touch zones through TouchEventManager.UnInstanceTouchEventManager. It then calls Start(), and the new level loads after the profile changes go in. Any GameLogic from an earlier case stays in the scene, with its objects and pooled bugs and mushrooms. A real scene change would destroy that GameLogic, and its destruction is what empties those pools. Without that, state leaks between cases. The new gadget cases make this worse: one restarts the level mid-throw, another runs 600 frames.

So before anything else I find every GameLogic with Player.FindAll<GameLogic>() and destroy its game object. I use DestroyImmediate rather than Destroy, because Start() runs right after in the same frame and a deferred destroy would leave the old level alive during the new build. When no earlier level exists, the loop simply does nothing. Tests should pin that a case run after another, such as the fire tosser one, logs no exception.